Two problems in category handling. The input-path destination dropdown goes stale when categories are added or removed. A hotkey entered for a category is lost as soon as the user lets go of Ctrl, Shift or Alt after pressing a combination. Both should stay correct without extra steps.

The handler on settings.Categories.CollectionChanged currently only calls ToggleCategoryAddRemove. The destination combo box is filled by PopulateInputPathDestinationComboBox, so after a category is added or removed it keeps the old entries until something else repopulates it. Calling the populate method from the same handler keeps it in step with the collection. I still need to check that repopulating keeps a sensible selection and does not raise unwanted selection events.

catHotKeyTextBox_KeyUp runs on every key release, including the modifier released after a combination such as Ctrl+K. That release then acts as a commit and replaces the combination just entered. I will return early when e.KeyCode is ControlKey, ShiftKey or Menu. This is simpler than tracking which key went down first. A test should enter a combination, release the modifier last, and check that the combination stays and that conflict checking against other categories still runs for non-modifier releases.